The user list table does not update when users are added to it after it has already been set up: the first batch shows, but later batches never appear. The list's data source also has to work with the reworked dynamic table, which now asks its data source for its state, cell count, cell data, prefab, scroll view and layout values. It should no longer depend on the PlayMaker UI namespace. Every batch of users should show in the table without extra wiring.

Today `FireUsersAddedEvent` saves the old value of the inherited `IsInitialized` property, sets it to true, raises `usersAddedToDataSource`, and calls `NotifyInitialized` only when the old value was false. On every later call the listeners hear the event, but the table gets no notice at all. That is why later batches never reach the screen. The base data source probably now declares initialisation as an overridable method and not a settable property, along with abstract accessors for the table. So the current assignment to `IsInitialized` will not fit it any more.

I'll keep a private `isInitialized` flag, return it from the `IsInitialized()` override, and use it in `FireUsersAddedEvent`. I'll add an else branch there that calls `NotifyShouldRefresh` once the list is already initialised. The first batch still gets the one-time init notice, and each later batch gets a refresh. The other accessors map onto fields this class already holds: `cellPrefabName`, `uiScrollView`, `cellBufferRatio`, `topCellPositionNudge`. Cell data is looked up through `userZids[index]` into `usersByZid`. The PlayMaker using then has no use in this file, so I'll drop it.

There are a few edge cases. `GetCellCount` must return 0 while `userZids` is still null, because the table may ask before `Init`. `GetTableCellDataAtIndex` assumes the index is in range and that every zid has an entry in `usersByZid`, so those two collections must stay in step. A test should check four things: the first call gives only the init notice, the second gives only a refresh, the count is zero before `Init`, and cell data matches the order of `userZids`.